The HTTP helpers in Sytevo.CommonLib.Http return an error pair of type `r<int,string>` when a request fails. Callers must check the result's runtime type, so they have to write that cryptic name themselves. The type should have a clear, descriptive name, so that failure checks read plainly and the meaning of the returned object is obvious.

In each catch block the helpers build a pair holding 1 and the exception text and return it as object in place of parsed JSON. In the generic variant it is returned only if it fits T (for example object or dynamic); any other T gets default(T). The class itself only has two public fields, error and message. Its one-letter lowercase name, r, says nothing, yet callers have to name it to detect failure. I'm renaming the class to ErrorResponse<T1,T2> instead of adding a wrapper or changing the return contract, which would alter behaviour for every caller. The rename keeps the fields, the constructor arguments and the is-T pattern as they are.

Every construction in this file has to switch to the new name, and the comments that describe the runtime-type check need updating too. Callers elsewhere that test against r<,> probably also need updating, and I still have to search the project for them. A test should force a failed request and assert that the result is an ErrorResponse<int,string> with error equal to 1. For the generic method it should check that a non-object T still gets its default.